The battle test helpers can only build joystick commands, so the fight itself is untested: nothing checks that the hero walks and stops on the stick, that the attack key and Q skill hit the monster, or that killing it wins. Tests should drive input exactly as the host does.

The test helper class builds a joystick Command with an angle and a frame, and fetches entities by template ID, but it has no way to press a key. Key presses travel as a Command with isKeyPress set and an input value that LSCommandHandler.GetInputKeyDefine maps back to an InputKeyDefine. I don't want to hard-code those ushort values in tests. Instead I'll start from a released-stick joystick command (angle -1), walk EntityActorPlayerEvent, and use the first event that maps to the wanted key. If no event maps to it, I throw an ArgumentException so a broken mapping fails loudly.

For walking, handing the framework a joystick command may not be enough. The host probably also keeps GameInput's stick state in step, so the helper calls OnjoyStickChange as well. The angle is clamped to zero for the -1 release, since I'm unsure whether that call accepts negatives. The tests should pin down four things: the hero walks right and then stops, Attack and Q each hurt the monster, the monster's behaviour tree hurts the hero, and the scripted kill ends the game as a win.